The POI type class still depends on Android. It imports Android.Content, Android.Views and Android.Widget, and its flag handling uses a parameter enum that belongs to the platform side. Because of this it cannot build in the shared, platform-neutral part of the alert code. It should compile there with no Android references. Realtime permission, the section camera markings and the markings for the mobile section codes must keep setting and clearing the same bits they do today, so stored POI parameters keep their meaning.

Today the class imports three Android namespaces, although none of the parameter logic I am touching needs them. Its bit handling goes through POITypeParameters. AllowedAsRealtime tests RealtimeFilterUpper against Parameters. It refuses to set that bit for TemporaryPOI and clears it otherwise. Both constructors OR in ZoneCheckRequired for SectionCamera and SectionFilterUpper for the section start, mid and finish codes. The XML load path does the same for MobileCamera2 and the mobile section codes after Parameters has been read.

The obstacle is platform coupling, not wrong behaviour. POITypeParameters and the Android usings tie the class to the Android project. The shared POITypeCode enum is gaining the codes this class names from 200000 on, such as TemporaryPOI and the mobile section codes. With that, the only thing still binding the class to the platform is the flag enum. I will point each check at the shared POIParameters flags instead. Realtime replaces RealtimeFilterUpper, AverageSpeedGeneric replaces ZoneCheckRequired, and AverageSpeedDirected replaces SectionFilterUpper. Then I can drop the Android usings.

I could move POITypeParameters into the shared library unchanged. But POIParameters already names these concepts, and two parallel flag enums for one Parameters field would drift apart. The catch is bit values. Parameters is persisted and read back from XML, so Realtime, AverageSpeedGeneric and AverageSpeedDirected must carry exactly the values of the members they replace. If they don't, AllowedAsRealtime and the section checks would silently misread existing data. I need to compare the two enums value by value before switching. The conditions themselves stay as they are: the TemporaryPOI guard in both getter and setter, and the code lists in the constructors and the load path.

Other code changes with this. Warning-side code still reaches into Alert.PopupType and Alert.AlertLevel. It is moving to WarningWindowType and a top-level AlertLevel for the same reason. The report ordering gets its own PoiTypes enum keyed on POITypeCode values. Anything else in the project that still uses POITypeParameters needs a look, and so does anything that expects this class to use Android types for views or context.

A test should pin the bit behaviour. Setting AllowedAsRealtime to true on an ordinary code sets the Realtime bit, and the getter reports true. On TemporaryPOI the setter clears the bit and the getter reports false. Constructing a SectionCamera sets AverageSpeedGeneric, and constructing SectionStart sets AverageSpeedDirected. Loading a MobileCamera2 element whose stored Parameters lacks the bit still ends with AverageSpeedGeneric set. A round trip of a stored Parameters value should come back numerically unchanged.